The organisation pickers load their IDTIPO combo from the dictionary by passing the bare number 11 as the dictionary type. Nothing in the call says what 11 means, and the same literal is repeated in both pickers. The lookup should name the organ-type dictionary explicitly, and load the same entries as now, so readers can follow it and a renumbering can be made in one place.

Both organisation pickers call _diccionarioRepository.ConsultarTDICCIONARIOPorIdTipoAndCpPaginado with VarGlobal.nGPrograma and the integer 11. Only a comment explains that type 11 supplies the IDTIPO combo entries. The same cleanup is happening at other dictionary call sites, where 28, 4 and entry 854 become Tipos.TDiccionario.TipoSubvencion, Tipos.TDiccionario.TipologiaFSE and TipoAyudas.Convenio. So I'll use the named member Tipos.TDiccionario.TipoOrgano, cast to int because this overload takes ints. I won't add a local constant in this file, since that would keep the magic number here instead of in the shared enum.

The value itself must not change. I still need to check that TipoOrgano really equals 11 in Tipos.TDiccionario. If it doesn't, both combos would quietly load a different list. Both call sites get the same edit so the two pickers stay in sync. The comment mentioning type 11 can stay, or be reworded to name the enum member. A test should assert (int)Tipos.TDiccionario.TipoOrgano == 11 and check that both pickers pass that value to the repository.